Reading a stored parameter through a nullable type, for example asking for int? when the stored value is a string "42" or a long, throws InvalidCastException instead of converting. Nullable reads should convert the same way non-nullable reads do, so callers can use nullable types reliably.

Right now the getter finds the parameter by Name, and when its value is non-null it casts directly if the stored type equals T, or if T is nullable at all. That second condition is too broad. A boxed long or string cast to int? fails, because unboxing to a nullable only works when the box holds exactly the underlying type. The comment above the check even says so. I want the direct cast only when the stored type equals T or equals Nullable.GetUnderlyingType(typeof(T)). Everything else falls through to the conversion.

There is a second problem. Convert.ChangeType rejects a Nullable<> target, so the conversion has to aim at the underlying type when there is one, and at T otherwise. The boxed result then unboxes to T without trouble. A missing or null value still falls back to defaultValue, and failed conversions still throw, so those paths stay as they are.

Tests should cover these cases. A stored int read as int? comes back directly. A stored string "42" or a long read as int? converts to 42. A string that cannot be parsed, such as "abc", read as int? still throws and does not return the default.